Query output is currently unreliable for some column types. Binary columns print as the .NET type name, not their bytes. Dates follow the machine's culture, so the same row reads differently on different hosts. Control characters other than tab, CR and LF pass into the JSON unescaped, which yields invalid JSON. Typographic quotes and backticks are rewritten even inside string literals, which corrupts text like `'it’s'`. A statement whose first keyword is followed by a newline or tab is not recognised as SQL. Scalar and JSON output should be stable and valid, and literal text should reach the database unchanged.

Two places turn a database value into text. The scalar path writes `result.ToString()`. The JSON row writer quotes and escapes `val.ToString()` for any type it does not handle specially. For a `byte[]`, that gives the type name instead of the data. For a `DateTime`, it gives culture-dependent text, so output changes with the host's regional settings. I want one helper, `FormatValue`, that both paths call. It turns byte arrays into Base64 and formats `DateTime`/`DateTimeOffset` with the "o" round-trip format under the invariant culture. Everything else keeps its `ToString` text, so numbers, booleans and strings behave as today. Because DBNull's ToString text is empty and `FormatValue` falls back to it, a DBNull still prints as empty text.

`EscapeJson` handles backslash, quote, CR, LF and tab. Any other character below 0x20 goes out raw, and raw control characters make the JSON invalid. I keep the existing chain, still escaping backslashes first. Then I run a regex over the result that turns each remaining character in the range 0x00–0x1F into a `\u00xx` escape. Running it last matters: the backslash of the new escape is never doubled, and CR, LF and tab are already gone, so they keep their short forms.

The SQL clean-up replaces typographic quotes and backticks across the whole statement, including inside `'...'` literals, so the stored data changes. A rewrite that tracks literal state would work. But a single regex alternation is enough: it either matches a whole plain-quoted literal and returns it untouched, or matches one stray typographic character and maps it. Typographic quotes used as delimiters, such as `‘x’`, still sit outside any plain literal, so they are still fixed. A doubled `''` inside a literal just splits into two adjacent matches, which does no harm. An unclosed plain quote cannot match the literal branch, so characters after it are still mapped. That seems acceptable.

The keyword check needs a literal space after SET, SELECT and the others. So "SELECT\n*" fails and falls through to the Base64 attempt. I map tab, CR and LF to spaces, only in the uppercased copy used for the check. "SELECT*" stays unrecognised, as its comment says, and the statement text itself is not altered. The comments describing the old behaviour need updating in all four places.

The shared test fixture needs date and blob columns. Then the JSON test can pin down `"2026-12-13T10:20:30.0000000"` for the date and `"QUI="` for bytes 0x41 0x42, with nulls in the second row still coming out as null. A scalar case should select the date column and expect the same ISO text.

An argument-form case should send `'it’s `x`'` and get `it’s `x`` back unchanged, while the existing typographic-delimiter case keeps passing. A control-character case for the JSON escape would also help if the fixture can produce one. The expected escape uses lowercase hex, since I format with "x4".